Some local names in CoinMovement's curve and control-point code are misleading. The squared term in the quadratic Bezier evaluation is (1 − t)², but its name reads like t², and the random draw in GetControlPosition has a vague generic name. Please rename them so the math and intent read correctly, without changing how coins move.

In the Bezier evaluation I compute u = 1 − t and then store u * u in a variable called tt. That name suggests t squared, which is confusing because the end-point term right below uses t * t directly. Someone checking the formula (1−t)²·P0 + 2(1−t)t·P1 + t²·P2 could easily think the start weight is wrong. I'm renaming it to uu so it matches u, and updating its one use in the start-position term. The result stays exactly the same.

In GetControlPosition, the value from Random.Range(1, 7) is called num, which says nothing about what it is. It works like a die roll choosing one of several vertical offsets, so I'm calling it roll and updating every comparison in the if/else chain. These are local renames only. The range, the branches and the returned vectors stay the same, and nothing outside the method can see the names. No caller needs to change, and there is no new behaviour for a test to check. It is enough that the project still compiles and coin paths look the same.